In the test dungeon scene, the trader can only be reached with the keyboard use key. A gamepad player has no way to open the sale and sees no hint for it. The trader should also answer the gamepad's shop button, with that button's hint showing over the trader while the hero stands there.

Right now the trader counter in DungeonCreatures gets a UsableObject with a blank icon plus UO_Shop. Standing by it shows the UseButton, and Space opens the inventory in sell mode. The game probably already has a ShopTrigger component used for gamepad access in real scenes, but this scene builder never attaches one, so the joystick button does nothing here. I'll add ShopTrigger to the same counter object so it shares the trigger area. Its ShopButton is a sprite made with MakeSprite under the counter, named "ShopButton" and set inactive at first. ShopTrigger should switch it on while the hero is present; I still need to check that it does that and doesn't expect a prefab.

In the test, the ToTheTrader helper takes the key to press as a parameter. It asserts that "show ShopButton" doesn't return "no active object", which proves the hint is active near the trader. The first scene keeps using Space and the second uses JoystickButton3. Both must land in INVENTORY with sell set.